Player progress keeps only a goal value and its timestamp. It cannot tell whether a goal came from the game itself, and it cannot hold a balance reference for goal progress, a bank baseline, or per-launch progress toward the goal. Each of these needs to be stored and saved with the rest of the player's progress, so it survives a restart. Callers also want one simple way to change that state and persist it.

Today the State class of PlayerProgress holds Rewards, Goal and GoalUpdatedAt, and a single Shared instance exposes it through Value. To track goals I need more persisted state. GoalIsNative marks a goal the game set. GoalBalanceBase is the balance when the goal started. Balance, BankBaselineBalance and BankBaselineTime track the bank. GoalLaunchProgress is a per-launch dictionary keyed by string. I make the numeric ones nullable so "not recorded yet" differs from zero, and I default the dictionary to empty so older saved files still load without nulls. That load behaviour probably depends on the serializer and still needs a look.

Callers currently change Shared.Value and then must remember to call Save. I'm adding a static ModifyAndSave that applies the change to Shared.Value and then saves, so a caller that uses it cannot forget to save. A test should check that an old saved file loads with null or empty fields, and that ModifyAndSave persists its change.